The profile report class in MedGemAnalyzer.Reports is still called BodyGemProfileReport, which no longer matches the product name. Callers, sample programs and tests should be able to create it as MedGemProfileReport. The report's layout, resources and behaviour must stay exactly as they are.

The report is one partial class, BodyGemProfileReport, spread over several files. There is InitializeComponent and InitializeComponentPart2 through Part5. Each part builds a ComponentResourceManager from typeof(BodyGemProfileReport). Part3 also wires a BeforePrint handler named BodyGemProfileReport_BeforePrint. Renaming only one declaration would break the build, because the parts would no longer join into one class. So every partial declaration has to change together. So do the typeof arguments, including the fully qualified one in Part3, the handler reference, and the designer comment in Part5.

The point I need to watch is resources. The resource manager finds its .resx by the type's name. The resources file probably needs renaming to match, or lookups like the RTF strings will fail at runtime. I still need to check that. I rename the handler method itself as well, so the names stay consistent. A test should build MedGemProfileReport, set its properties and export it. It should then assert that the values appear in the expected cells and that only the RMR bars set visible print.